When the user confirms closing the setup window mid-install, the builder is killed, but any output line it produces after the window is gone still tries to reach the closed window. That can throw on the worker thread. A late line should only go to the log file. The log-window test that checks the file opened in notepad also reads that file without waiting for the stand-in notepad to finish writing it, and needs to be reliable.

The line callback that SetupForm passes to Setup.Run calls BeginInvoke on the form. After a confirmed close disposes the form, BeginInvoke throws InvalidOperationException on the thread-pool thread. I'll catch that exception in the callback, so the line is still written by Setup.Log but is simply not queued to the UI. Checking IsDisposed first wouldn't be enough, because the form can be destroyed between that check and the call. Setup.Log itself gets a lock, since the stdout and stderr handlers append from two threads. The Setup.Run tests cover that part: 300 lines on each stream and exactly 600 logged.

In this test file, ClosingMidRunAsksAndYesKillsBuilder needs a builder that prints after the close. I'll run a background subshell that sleeps 1 second and echoes "late" while the main process execs sleep 30. The test then shows that the late line doesn't crash anything. LogWindowFollowsRunOpensFileAndCloses has a timing problem: the stand-in notepad.exe is started but never waited for, so its output file may still be half-written when the test reads it. I'll delete the file first so an earlier run can't satisfy the check. Then I'll spin for up to 5000 ms until the file exists and its trimmed text equals Setup.LogPath. The header comment also needs the new late-line clause.